Finishing a level on the board does nothing today. The result is never saved into the game state, it never reaches the server, friends beaten or passed are never checked, and the map does not come back. Players need a completed level to count and return them to the map.

The main context binds the shared models and dialog signals cross-context, but nothing covers the end of a level. The board's completion command needs to dispatch two signals after a win, one to check friends beaten and one to check friends passed. A map refresh signal is also needed when the finish reply replaces the game state. Those signals belong to the map and friends side, not the board. So I bind RefreshMapSignal, FriendUpdateCheckBeatenSignal and FriendUpdateCheckPassedSignal here as cross-context singletons. That way the board context and the map's listeners get the same instances.

Binding them only in the board context would create instances that die with the board scene, and map listeners would never hear them. Alongside this, the board context binds its own result factory and commands. The socket config routes the FINISH_LEVEL game response to a handler. Tests should pin down three things: a win is saved and sent as WON, a loss leaves the game state alone and is sent as LOST, and the map scene is loaded again in both cases.